The Height getter here still converts through the old converter in LorreVan.Units. The file also imports LorreVan.Util and Multicad.Math.LA, which it probably no longer needs. Height should convert through the same internal path as the other element classes, and the stale imports should go, so the Multicad math dependency can be retired.

The Height getter reads the "Height" property but does not use its stored value directly. It takes BoundingBox.SizeByZ and converts it from Model.Project.DefaultUnits.DefaultLengthUnit into property.Unit with Units.UnitConverter.ConvertValue. It then passes the result to property.GetValue<double>. The Width and Height getters in the architecture element, and another Height getter, are moving to LorreVan.Internal.UnitConverter with the same arguments. Elsewhere UnitOfMeasure is becoming Unit. This call should follow, so that every element uses one converter. Because the file sits in namespace LorreVan, writing Internal.UnitConverter resolves to LorreVan.Internal. That keeps the call unambiguous even if the Units namespace still holds a converter.

The LorreVan.Util and Multicad.Math.LA imports look unused, so I am dropping them. I still need to check that the file compiles without them, since nothing else in it should depend on those namespaces. A test should pin the conversion. In a metre-based project whose Height property is in millimetres, a bounding box one metre tall should report 1000. The result must match what the old path gave for the same inputs.